The sign-in page checks the browser's major version and pops up an alert that the site works with IE 8 and above whenever that version is below 7. On Mono, current Chrome and Firefox are reported as version 0, so every modern user is wrongly warned. Only genuinely old browsers, such as IE 6, should see the alert.

The sign-in page alerts "The Site is browser compactable with IE 8 and above versions" whenever MajorVersion is below 7. Under Mono, the browscap.ini data has no entries for current Chrome or Firefox user agents, so it reports their major version as 0. That makes the check fire for everyone. I would rather not drop or rewrite the check in the page. Giving the runtime correct browser definitions through App_Browsers keeps the page logic as it is and fixes the capability data at its source. The App_Browsers definitions give Mono the version of current browsers, which its browscap.ini reports as 0.

To pin this down, I want a theory in LoginTests that fetches Index.aspx with a given User-Agent. It first confirms the sign-in form rendered by checking for txt_UserName. It then asserts that the alert text appears only when expected. A HeadlessChrome/131 agent and a Firefox/128 agent must not be warned. An MSIE 6.0 agent must be, which proves the check itself still works. Modern agents staying silent does not on its own show that anything works.